Health bars sometimes throw errors or behave oddly when they are destroyed while their HP fill animation is still playing. The running tween keeps writing to the bar's fill image after the bar's canvas is returned to the pool and its references are reset. Destroying a bar should cleanly stop any in-flight HP animation.

Right now, when the HP amount changes, the bar starts a 0.2-second DOTween tween that animates `mTransInfo.mHpImg.fillAmount` toward `mCurrHpAmount`. Its OnStart and OnComplete callbacks toggle `mTransInfo.isAnimOver`. The destroy path hands the canvas back to `BGObjectPoolManager`, calls `mTransInfo.Reset()` and sets `mTransInfo` to null, but nothing stops the tween. Every getter, setter and callback reads `mTransInfo` through `this`, so a tween still running after destroy will most likely hit a null reference. It could also write into an image that another bar has already picked up from the pool.

I'll tag the tween with the bar itself as its target and call `DOTween.Kill(this)` before the pooled object is released and `mTransInfo` is cleared. That matters because the tween's own callbacks touch `mTransInfo`. Keeping a field for the tween handle and killing it would also work, but tagging by target covers overlapping tweens when the HP changes several times in quick succession. `Kill` doesn't run OnComplete by default, so `isAnimOver` won't be touched after the reset. A test should destroy a bar in the middle of an animation and check that no exception occurs and the reused image is not changed.